Several UI call sites cast values such as reward object params, unit ids, raid difficulty and parameter-count constants with `(int)` even though they are already integers. These casts are noise, and they would quietly truncate if a type ever widened. Remove them so the compiler checks the types.

In CellRaidReward, `stData.reward.iObjectParam` goes to `AppUI.SetItemImage` through an explicit `(int)`. The same pattern appears in other places: `stUnit.iId` passed to `SetItemText`, `_stRaidMission.iDifficulty` used as an index into `_asprDiff` and `listConsumeFuel` and added to 47108, and `Defines.Define.PARAMETER_COUNT` / `UNIT_PARAMETER_COUNT`. These values are probably already `int`, or are being made `int` in the files not shown, so the casts do nothing. Their only effect is that if one of these fields later became a `long`, the cast would truncate it without any warning.

I'm dropping the casts instead of keeping them "for safety". Without a cast, a future widening to `long` becomes a compile error at the `int` parameters and assignments rather than a silent narrowing, though C# array indexes and array sizes accept a `long` without complaint. I still need to confirm that each declaration really is `int`, and that `SetItemImage`/`SetItemText` have no `long` overload that would now be picked instead. If the build succeeds and the UI shows the same images, text and difficulty values as before, the cleanup is correct.